When a report includes the main part's total weight and a listed object is its own main part, the report does not register a dependency on that object's geometry. Changing that part's geometry therefore leaves the report's weights stale. The report should track that geometry.

When CreateBomAs builds a report, it records which model objects the report depends on, and UpdDerivedObject exposes that as UsedObjs with a HasGeometryTokens flag per object. A main-part field such as MTotalWeight depends on the main part's geometry. The code that records this probably resolves the main part and skips it, or files it under another id, when the listed object already is the main part. Beam 21, the base part of main part B1, then ends up without the geometry mark. I still need to find where main-part field tokens are collected and check that case.

I want the object to be marked whether or not it is its own main part. A special case that only covers MTotalWeight would be wrong, because other main-part fields probably share the same path. The test should create a report in the Beams layout with IName and MTotalWeight, then assert that the entry for object "21" in UsedObjs has HasGeometryTokens equal to 1.